The FTP tab on the main window has a connection list, server fields, and buttons to add, rename and delete connections, upload and cancel, but none of them does anything. Users cannot create or edit a connection from the program, and cannot start or stop an upload of the project from it.

The tab should let users manage named connections with server, port, user name, password and target folder, stored in the user settings and remembered per project. It should upload the whole current project to the selected connection, with a way to cancel. Port values must stay valid numbers.

The form already has an upload routine, Ftpupload, which takes a connection name, sends the whole project folder and writes its progress to txtstatus_NT. Usersettings already offers AddFTPConnection, RenameFTPConnection, DelFTPConnection and GetFTPConnections, plus per-connection getter/setters such as Ftp_server and Ftp_port and the per-project Selected_FTP. The tab's controls are not tied to any of this, so clicking or typing has no effect. The fix is to wire these controls to the existing storage and upload code in a new "FTP tab" region, not to build another storage layer.

Add, rename and delete each ask for input, call Usersettings, then refill the list. Inputdialog probably returns an empty string on cancel, so an empty name ends the action. Rename also stops when the name is unchanged. Usersettings probably throws on a duplicate name. I catch that and show the 0021 message with the name, so a clash gives a clear error rather than a crash. Delete asks first with 0032 and only goes ahead on Yes. A new connection gets port "21" right away, because Ftpupload parses the port and should never find it empty.

I use one helper, lstconnection_update, for all three buttons. It refills from GetFTPConnections and selects the given name, else the first entry. When nothing is left, it clears the five text boxes and disables gbserverdata, as Parameter2form does on load. Selecting an entry loads its fields, records it with Selected_FTP for SelProjekt, and turns the group back on. Every handler that reads the selected item returns early when SelectedIndex is -1, so a cleared list never indexes a null item.

The fields save on Leave, not on every keystroke. That keeps writes few and matches how the text boxes are used. Port gets its own Leave handler because it has to be checked. It goes through Input_Integer with the range 1 to 65535. A value is stored only when the result is not -1, and the box is then reloaded from the stored value, so it always shows what is actually saved. I still need to check exactly how Input_Integer treats out-of-range input, whether it clamps or rejects and what message it shows. The test expects an entry of 99999 to give one dialog and end up as 65535.

Upload calls Save_Project before Ftpupload, so the files on disk match what the user sees. Cancel only sets ftpAbort. I need to confirm that Ftpupload checks that flag between files, or the button will do nothing.

Tests should drive the real form. Add a connection, fill in the fields, fire Leave and check that the list and the enabled group are right. Enter an out-of-range port and check it ends at 65535. After closing, the settings file should hold the server, port, folder and Selected_FTP. After reopening, the folder should be reloaded. Renaming should keep the data. Adding a duplicate name should give two dialogs and leave one entry. Deleting the last connection should empty the fields and disable the group. A separate test against a local FTP server should upload a project containing a new gallery and extra files. It should check the success text in txtstatus_NT and that the tree arrives complete, including empty folders.